The participant list hides the "Kontakt" column and widens the birthday column on every run, even when contact details are wanted. The column should only be hidden when the report is asked to leave contact details out. Otherwise users lose contact information they need on printed lists.

Right now this overload of loadReport stores ohneKontaktDetails in kontaktDetails and then always does the same three things. It adds xrKontakt's width to xrGeburtstag, hides xrKontakt, and hides its header xrLabel5. The flag is passed in and stored but never decides whether the column goes away, so the contact column is gone in every case. The fix is to run exactly that block only when ohneKontaktDetails is true. When it is false, the layout from the designer stays as it is. I keep the width move inside the same condition as the hiding, so the row's total width stays the same either way. The sibling loadReport overload in another file has the same unconditional block and needs the same guard, along with its summary comment.

Calling the method twice on one instance with true would widen xrGeburtstag twice. That is how the code behaves today as well, and it probably does not happen, but it is worth a look. kontaktDetails still takes the flag unchanged, and I leave it that way. A test should cover both values of the flag. With false, xrKontakt and xrLabel5 stay visible and xrGeburtstag keeps its width. With true, both are hidden and xrGeburtstag.WidthF equals its old width plus xrKontakt.WidthF.